The whole-file buffering check in OldCache compares the source length against a bare hex literal for the largest array length. That hides what the limit means and risks drifting from the runtime's real limit. It should state that intent directly, with no change in behaviour.

Today OldCache buffers the whole source when it fits cacheBudget and its length is at most 0x7fff_ffc7. The comment above the check already says the limit is the largest array length, but the number does not say that on its own. The header check for HDIFFSF20 step memory size uses the same kind of literal, so I want both to use the runtime's named limit, Array.MaxLength. I believe it has the same value on current .NET, so the boundary should not move. I keep the comparison as it is. source.Length is a long and widens cleanly against the int, and the later (int)source.Length cast stays valid under that bound.

While I am here, I fold the one-use local b in the buffered read path into a single expression. The Rle0Decoder casts to long in its Math.Min calls are redundant because the int argument promotes on its own, so I drop them too. None of this should change results. A test should confirm that a small file that fits the budget is still buffered and that its reads match the unbuffered path byte for byte.